The commercial sub-scene and its commercial panel do not agree on which event keys mean "back pressed" and "page changed". The scene subscribes under one set of names and the panel dispatches under another. The back button and the page arrows should reliably reach the scene's handlers. Unsubscribing on disable should really detach them. The scene should follow the same event-key naming used by the other panels being updated now, such as char info and char cards.

Today the scene gets `_panelCommercial` from PanelManager, calls `InitPanelCommercial`, and subscribes `OnClickBackBtn` and `ChangeCommericalPage` under `PanelCommercialEvent.OnClickBackBtn` and `PanelCommercialEvent.ChangeCommericalPage`. On teardown it removes the same two, guarded by Unity's overloaded bool test, so a destroyed panel is skipped. The panel dispatches on `PanelCommercialEvent.EventID.ChangePage` and `PanelCommercialEvent.EventID.Quit`. Those keys do not obviously match what the scene listens for, so the handlers may never fire or the code may not build. The panel is moving to a per-panel event-type holder with `CLICK_BACK_BTN` and `CLICK_CHANGE_PAGE`, the same pattern as `PanelCharInfoEventType` and `PanelCharCardsFaceSelectEventType` elsewhere. So the scene should switch both its add and remove calls to those keys. I could keep the old names as aliases, but that leaves two vocabularies for one event, and one side would drift again.

Add and remove must use the identical key, or removal silently misses and handlers stack up when the scene is entered again. Several imports (`TitanUtil`, `protobuf`, `Game.Form.GlobalConstant`, the story and controller-surface namespaces, the customize-row namespace) are probably unused or going away. I'll drop them and then check that the file still compiles. A test should pin four things. A back click invokes `OnClickBackBtn` exactly once. A page click delivers the new page to `ChangeCommericalPage`. Disabling detaches both handlers. Re-entering the scene does not double-fire.